The plugin's test suites name every test after a numbered job, such as J7 through J11, J16 through J18, J12 through J15, and J1 through J6. The file header comments cite the same numbers. Those numbers point to a job list that a reader of the tests may not have, and they will go out of step as jobs are added, split or reordered. Each test name should stand on its own and describe the behaviour it checks. Each file header should say which group of plugin jobs the file covers in plain words, not by number ranges.

Today the checkout test class, CheckoutJobTests, opens with a comment saying it covers "Jobs J7-J11 and J16-J18". Every test method in it carries a J-number prefix before a descriptive snake_case phrase, for example J8_before_payment_confirm_places_a_pending_order_creates_the_payment_and_sends_the_customer_to_paytrail. Two tests share the J10 prefix: the theory over both CreateOrderMode values and the cancelled/unsettled return test. AfterSaleJobTests and AdminJobTests follow the same pattern with J12–J15 and J1–J6.

The trouble is that the prefix carries no meaning on its own. It refers to an outside numbering of plugin jobs. The rest of each name already states what the test checks, so the number is redundant for a reader. It is a maintenance cost as well: if jobs are renumbered or split, the names and headers silently go stale. The ranges in the headers are already fragmented, with checkout owning J7–J11 and also J16–J18, which shows how the numbering drifts away from how the files are grouped.

I am dropping the prefix and keeping the descriptive remainder exactly as it is. I am not inventing new names or restructuring tests. The header comment changes from a number range to a short phrase: "The plugin's checkout jobs", "after-sale jobs", "admin jobs". The existing list of what each file covers stays, so the comment still tells a reader what is inside. I considered moving the numbers into xUnit traits so they could be filtered, but that keeps the outside numbering alive, which is the very thing I want gone.

There are a few edge cases. Each stripped name must remain a valid C# identifier. None start with a digit after the prefix goes, because all continue with a letter: "payment_info…", "a_second_paid_payment…", "first_start…". The two former J10 methods already differ after the prefix ("paid_return…" versus "cancelled_return…"), so no overloads collide. The theories keep their InlineData attributes and parameters untouched. That includes the additional-fee theory with its "7.32"/8047 row, which has a comment noting 10 % of 73.15. Method bodies do not change at all.

Other places that depend on the old names need a look. A CI filter, a test playlist, or documentation might reference "J7" or a fully qualified test name. Anything like that would stop matching and should probably be updated or removed. I also want to search the project for leftover "J1"–"J18" mentions in comments or helper names, such as in the Store fixture or the fake Paytrail, so the numbering does not survive elsewhere. Within these three files, the other files change together with this one in the same style, which keeps the suites consistent.

No new test is needed because no behaviour changes. What I should confirm is that the test runner still discovers the same number of tests and cases in each class after the rename: theories still expand over both CreateOrderMode values and both fee rows. The names should also read as complete sentences in the test report without the prefix.